The narration test helper does two jobs at once. Its id argument is ignored whenever a test passes its own scene setup, so the count-hint test has to call it with a meaningless null id. The helper should be split so that a test building its own scene never passes a dummy id. Separately, the well_done timing test should explain why it overrides the current clip's length.

Right now `Narrate(id, addToScene)` builds the camera and the narrator `visual_manager` with `themeNumber` "5". It then branches: if a callback is given it calls it, and otherwise it attaches a `play_sound` episode for `id`. With a callback, `id` is dead and the returned episode is always null. That is why the count-squares hint test calls `Narrate(null, ...)` and throws the result away. The optional parameter hides two different operations behind one name.

I'll move the scene setup into a helper that always takes the callback: build the camera and the narrator, run the callback, then one `Host.Frame()`. `Narrate(id)` then becomes a thin wrapper that passes a callback which attaches the episode and captures it. The order stays the same, because `narrator` is assigned before the callback runs, so `play_sound.addToGameObject(go, id, narrator)` still sees the narrator. The count-hint test calls the scene helper directly. Other tests that call `Narrate` with only an id should compile unchanged, but I still need to check that none of them passes a second argument.

The well_done test sets `GetCurrentClipInfo().clip.length = 10` and then expects `length("well_done")` to be 1.5. As far as I can tell, the clip is longer than the expected cut, so the override is there to show that the cut wins over the clip's own length. A one-line comment about the placeholder and reward clips makes that intent clear. No behaviour under test changes.